When a file import in xReadFromFile hits a bad row (unknown unit, duplicate ID, code or name, or an ID whose length is not 6, 9 or 12), it shows the message and fails. The rows read before the bad line stay in the in-memory group, though nothing was written. A corrected retry then reports them as "Already Exists". A failed import should leave the group exactly as stored, with none of the file's rows kept.

Today each validation check in the read loop shows its MessageBox and then returns false at once. By then xAdd has already put the earlier good rows into mLst, so the group in memory holds part of the file. Nothing is saved, and the write probably only happens after the loop. The early return also skips sr.Close(). The function already has a quit flag and an `if (quit) return false;` after the loop. So I'll have every check set quit and break out of the loop instead of returning. Failures then share one exit path: the reader is closed, and the group is rebuilt by calling DownLoadGrp(DBConn, xID3, false) to reload it from storage. I prefer this to trying to remove the added entries by hand. Those rows also bumped xID6SeqNo, and reloading from the stored data is simpler than tracking what was added. I still need to check what the false argument to DownLoadGrp does and whether it resets such state. Because the reload sits in the shared quit block, any path that already set quit gets it as well.

The caller's comment currently says earlier rows may already be saved. That comment needs to say instead that no row of the file is kept on failure. A test should import a file with valid rows followed by a duplicate-code row. After the failure, the group should match the stored contents. A second import of the corrected file should then succeed without false "Already Exists" errors.